The Modbus TCP code spells out frame sizes and limits as bare numbers: the 7-byte MBAP header, the 6-byte offset before the length field, the zero protocol identifier, the read request length of 6, and the 123-register and 1968-coil write limits. It also casts function code constants to byte everywhere. The project already has frame-format definitions, but one of them is misspelled. I want the header, request builders and quantity checks to use those shared definitions, with the misspelling fixed. This must not change any frame that is built or accepted, so that a wrong literal cannot creep in unnoticed.

Today the parser's constructor rejects anything shorter than 7 bytes. It reads the MBAP fields from fixed positions and copies whatever follows the first 7 bytes into the PDU, so a frame of exactly 7 bytes leaves the PDU null. The receive loop waits until it has more than 7 bytes. It then reads the length from bytes 4 and 5 and treats the frame as complete once it holds 6 plus that length. The request builders write a zero protocol identifier through BitConverter on a ushort zero, a length of 6 for reads, and check write quantities against 1..0x7B registers and 1..0x7B0 coils. Those same bounds are repeated in the argument validation near line 523. Each number appears several times, and nothing ties a limit in one place to the same limit elsewhere.

The real problem is duplication, not wrong behaviour. If someone corrects one copy of 0x7B, the builder and the validator can drift apart. The frame-format definitions already hold the request length as a named value, but it is spelled READ_REQURST_LENGTH_IN_HEADER, which is probably why nobody used it. I rename it to READ_REQUEST_LENGTH_IN_HEADER and refer to FrameFormat.MBAPHeader.SIZE, LENGTH_HI, LENGTH_LO and SIZE_FROM_HEAD_TO_LENGTH, FrameFormat.PROTOCOL_IDENTIFIER, and the WriteMultipleRegisters and WriteMultipleCoils min/max values. I still need to check that each of these holds exactly the literal it replaces: 7, 4, 5, 6, 0, 1, 0x7B and 0x7B0. I also need to search for any other user of the old misspelled name.

Another option is to add new private constants in this class. That would just make a second source of truth next to the one that exists, so I use FrameFormat throughout. For the function codes, I drop the (byte) casts on Modbus.ModbusCommon.Const. That only compiles if those constants are byte-typed, or are int constants that fit in a byte, which C# converts implicitly. I should confirm which it is. In either case the comparisons and assignments give the same values. While I am in IsExceptionPdu, I rename the local isF7 to isException, because the old name is unclear and the method tests for any exception function code.

There are edge cases with BitConverter. The old code passed a ushort zero for the protocol identifier and an int 6 for the length, then took indices [1] and [0]. If PROTOCOL_IDENTIFIER is declared as int rather than ushort, GetBytes returns four bytes. Indices [1] and [0] are still the low two bytes on a little-endian machine, and the value is zero anyway, so the output bytes do not change. READ_REQUEST_LENGTH_IN_HEADER is a const int 6, the same type and value as before. The comparisons keep their direction exactly: SIZE > source.Length still throws, SIZE < source.Length still fills the PDU, and responseCommand.Length > SIZE still gates the length read.

Some literals stay as they are. The constructor still reads source[4], source[5] and source[6] directly, and the report-slave-id request still writes a length of (short)2. Changing those belongs to a later, equally careful pass, and I would rather keep this change small enough to review byte for byte.

Tests should check that the output does not change. A read request, a report-slave-id request, and write requests for both coils and registers should produce the same byte arrays as before. Quantities of 0, 1, 0x7B and 0x7C for registers, and 0, 1, 0x7B0 and 0x7B1 for coils, should hit the same accept and reject boundaries in both the validator and the builder. On the parsing side, a 6-byte frame should throw and a 7-byte frame should leave a null PDU. In the receive loop, a frame should complete exactly when the buffer reaches 6 plus the declared length. An exception reply should still return only its exception code byte.